The message-wrapper accessors in Borland.Vcl store each value in a temporary local and then return it, for example the DrawItemStruct getter. This adds noise and repeats the same pattern across many message classes. Each accessor should return its value directly, with identical behaviour, so the wrappers read cleanly and stay consistent.

Today GetDrawItemStruct casts the result of Marshal.PtrToStructure on LParam into a local tagDRAWITEMSTRUCT and returns it. The DrawItemStruct getter then calls GetDrawItemStruct into another local and returns that. The locals do nothing. The struct is already a copy, so the extra variable neither protects nor changes anything. I'll return the expressions directly. I'm keeping the NoInlining attributes and the setters as they are, and I'm keeping the comment that says the result is a copy and that LParam must point at a live DRAWITEMSTRUCT, because that contract still holds.

The same pattern shows up in the sibling wrappers for CompareItemStruct, NMCustomDraw, CopyDataStruct, CreateStruct, LogFont and the WParam/LParam string accessors. I'm changing those at the same time so they stay consistent. Behaviour should not change at all. A test should confirm that reading DrawItemStruct from a message whose LParam points at a filled DRAWITEMSTRUCT gives back the same field values. It should also confirm that editing the returned copy leaves the message unchanged until the setter runs.